Handlers passed as inline lambdas to the event router's Subscribe can silently stop receiving events once the garbage collector runs, and subscriptions made while the router is running can be lost. Every subscribed handler should keep receiving events for as long as its subscriber is alive.

Right now DeviceEventRouter keeps each subscriber as a plain WeakReference to the delegate. A lambda that nothing else holds is collected, so the subscription goes away without any error. Holding the delegate strongly would leak subscribers that never unsubscribe. So I'll hold a weak reference to the handler's target instead, which lets the subscription last as long as the subscribing object does. Static or non-capturing lambdas have no real owner to tie them to, so they probably need to be held strongly. Another problem is that Cleanup and Unsubscribe swap in a new ConcurrentBag. An Add that lands on the old bag in the middle of that swap is lost. Subscribe, Cleanup and Unsubscribe all have to take the same lock on _subscribers.

The test should start the router and subscribe thousands of inline lambdas, so that some subscriptions race with the swaps. Then it forces GC.Collect and WaitForPendingFinalizers, publishes one DeviceConnectedEvent, and waits for EventsDispatched == 1. It must assert that every handler ran exactly once, which gives a count of 3000.